IsUserBelongsTo reports a user as a member when their key is only part of a longer key in the pipe-separated member list, and the wildcard "everyone" key matches the same loose way. Membership should count only when a whole list entry equals the user's key or the wildcard key.

Right now the early return in IsUserBelongsTo calls Contains on the raw memberKeyListStr for both User.GetUserKeyFromId("*") and userKey. That is a plain substring test, so a short key that appears inside a longer listed key, or across the '|' boundary, counts as a hit, and the method returns true before the group handling that follows. The list is already '|' delimited, and the code below splits it the same way into memberKeys. So I split on '|' with RemoveEmptyEntries and look for exact entries with Array.IndexOf. I leave the later split and the GroupAccess logic as they are. Those checks come before the memberKeys declaration, so reusing that array would mean reordering code I am not changing.

Array.IndexOf compares with string equality. That keeps the ordinal, case-sensitive behaviour Contains had. Entries are not trimmed, so a list with spaces around keys would now stop matching. I should check how these lists are written. A test should pin down four cases. A key that is a prefix or suffix of a listed key returns false here. An exact entry returns true. A wildcard entry returns true for any user. Leading or trailing separators do not affect the result.